The Module1 interop helpers behind the DVD recorder and ripper wrappers carry opaque two-letter names such as lw, mf, nt and ma. Callers and tests can't tell what they do. They should have descriptive names, so the wrapper code and its tests read clearly and are easier to maintain.

Module1 exposes the native recorder calls, the ThisCall DllImports like nt, nv, nw, nx and ny, plus small field setters on CUnmanagedDvdRecorderJob under meaningless names. lw writes the recorded duration at offset 28. md writes the finished flag at offset 41. mf copies the job result out from offset 48, and ma copies it in. The DvdRecorderWrapper methods already say what they mean, IsAvailable, Stop, OnSetJobResult, so I'm renaming each helper to match: SetRecordedDuration, SetFinished, GetJobResult, SetJobResult, ResetTrackStatus, IsAvailable and so on. For the DllImports I only rename the managed method and leave the DLL name, calling convention and marshalling alone. I'm not yet sure the entry points resolve by something other than the method name, so I need to check that before trusting the rename at runtime.

Every caller has to follow. That includes the internal calls inside ResetTrackStatus and mj, the wrapper methods, and this test class, which calls mf and lw directly. Other helpers like mg, mj and mb stay as they are for now. Behaviour must not change, so the existing tests should pass untouched apart from the names. They pin the job-result round trip and the track-status reset.